The tile grid renders wrongly in two ways. With staggered layouts, the odd-row and odd-column offsets shift when the map scrolls by an odd amount, so tiles jump back and forth. The grid lines also come out as full cell-sized blocks that smear over neighbouring tiles instead of thin strips. Both should look correct at any scroll position.

In the draw loop, the stagger offset uses the parity of the loop counters r and c. Those count from the visible origin, but the tile type comes from getLocationXI() + c and getLocationYI() + r. Once the view scrolls by an odd cell count, a map row's parity flips and the whole stagger pattern flips with it. I want the parity taken from the absolute map row and column, so I use (getLocationYI() + r) & 1 for the x offset and (getLocationXI() + c) & 1 for the y offset. Adding the scroll origin is simpler than keeping a separate parity flag. I should check that getLocationXI/YI can be negative. If they can, & 1 on a negative int in C# still yields 0 or 1 by two's complement, which is fine.

The grid code passes cw as the width of the right strip and ch as the height of the bottom strip to fillRect. So the "right strip" is a full cell wide and the "bottom strip" a full cell tall, which covers neighbours. Going by the comment, the widths should be m_fGrid: m_fGrid by ch - m_fGrid on the right, and cw by m_fGrid on the bottom. A test should scroll a staggered map by one cell and check the offsets stay with the map cells. It should also check that the grid rectangles are m_fGrid thick.